Updating the boot text in winload.exe does not work yet: calling StartUpdateWinload only throws NotImplementedException. Users who want their own boot message and copyright line get nothing. The call should replace both lines in winload's message table and leave every other message as it was. It must also work when the new text is longer than the old one, and when the update is run a second time. A file with no message table should fail with an error code, not an exception.

Today StartUpdateWinload throws. The parts it needs already exist. ReadMessages gives me the PE bytes, the block list and the entries by id, or an error code. WriteResource puts resource data back into the file. The tests expect 7 for bootres.dll, which has no message table. That code probably comes from ReadMessages, so I just pass its error on. Then I overwrite the entries at BootMessageId and CopyrightId, write the table back as RT_MESSAGETABLE, and return 13 if that write fails. I call Step(progress) after each stage, as the other updaters appear to do.

Patching the text bytes in place is not enough, because a longer message would not fit. So I rebuild the whole table. First comes the block count. Then each block's low id, high id and data offset, which starts at 4 + 12 × count. Each offset grows by the length of every entry in the blocks before it. After that, all entries follow in block order. The blocks keep their ids, so only the offsets move. Each new entry is UTF-16 text ending in a null, padded to four bytes. Its header holds the length in the low 16 bits and 1 above them, marking it as Unicode. I write that header with SetBitmapNumber.

The rebuild needs an entry for every id in every block, so entries[id] must resolve. I should check that ReadMessageTable fills every id it lists. The test reads the table back through ReadResource and ReadMessageTable. It should pin down that both ids hold the new texts after two updates, the second one longer. It should also check that the other entries match the originals exactly, and that a file without a message table returns 7.